After a Connect or Disconnect request, the device service returns leftover reply data from whatever request ran before, so callers can mistake an old answer for the reply to this one. These requests should return empty data, since the real answer arrives later as a ConnectionState message.

InitWaitFor sets up the wait state for a request. When the type contains "CONNECT", which matches both Connect and Disconnect, it disables m_tmrTimeout and sets no wait. ReceivedAnswer then treats the disabled timer as answered, so the loop returns at once. The problem is that m_waitForData is never cleared on that path, so it still holds the previous request's reply, and that stale data goes back to the caller. The existing comment even calls it "stale". The comment in ReceivedAnswer is also wrong: it names Connect or Init, but Init does not match "CONNECT". It should say Connect or Disconnect.

The simplest fix is to clear m_waitForData at the top of InitWaitFor, for every request. I could clear it only inside the CONNECT branch, but starting each request empty is a safer rule overall. It probably does no harm to the other request types, because their data should be filled once the answer is received, though I still need to confirm that. The comments need updating to match. A test should send some request that leaves reply data, then send Connect and Disconnect, and check that both return empty data rather than the earlier reply.